The card-reading screen of the tag-printing UI misbehaves in several ways. After the screen stops, the product reader's event subscription remains, so product events can still reach a screen that is no longer active. A card delivered while the previous one is being processed can be silently dropped. If presenting the tag fails, the hidden window stays open with nothing able to close it. The "card can no longer be used" message freezes the UI for five seconds. Finally, the connection error panel only appears when both controllers are missing, when either one missing should show it.

When the window stops and `CurrentMachine.AutoIdentifyProduct` is set, it turns the product reader off but keeps its `OnProductReceived` handler attached to `TagPrinter`. Since the window probably subscribes again on each start, handlers can pile up or fire on a stopped screen, so I unsubscribe next to `TurnProductReaderOff`. In the polling path, the code locks `_currentCard`, clones it, and then sets `_currentCard` to null without a condition. If the reader thread stores a new card between the clone and that assignment, the new card is lost. I capture the reference in a local, lock and clone that local, and clear the field with `Interlocked.CompareExchange` so it becomes null only if it still holds the card I took. A plain lock around the assignment would not help, because the reader writes the field and does not lock the old object.

`ShowTag` returns a result, but the dispatcher callback ignores it. The window is hidden at that point and cannot wait for another card, so a false result would leave it stranded. I close the window in that case, which matches what going back does on the selector. The card-expired branch calls `Thread.Sleep(5000)` inside the `BeginInvoke` lambda, which blocks the UI thread, so the message box probably cannot even render. I split that callback. One dispatcher call stops everything and shows the `MsgBox`. The polling thread then sleeps. A second dispatcher call closes the message and calls `ReturnToStart`. The polling thread is a timer callback, so it sleeps there instead. I should check that `_tmrCheckCard` cannot fire again during the wait, though `StopAll` disables it, probably before the sleep ends.

The error-panel condition requires both the controller and the CNC controller to be expected and both to be disconnected. A machine with only one of them configured, or with only one disconnected, never sees the panel. I change it to an OR of the two per-device checks and update the comment to match.

Tests should check these points. Stopping detaches the product handler. A card stored between clone and clear survives to the next tick. A false `ShowTag` closes the window. The UI thread stays responsive while the expired-card message is up. The panel shows when exactly one expected controller is disconnected and stays hidden when all expected ones are connected.